Clicking a locked tool opens the mini purchase offer, but watching its video does nothing for that tool. The video should unlock the tool the player clicked, with the usual unlock animation, and then close the offer. Players who won't pay have no other path to the tool.

Today OnPointerClick checks for a "lockImg" child and, if present, shows the "MiniIapPopup" IapPopUp and only sets its shopType. The popup has no idea which tool opened it, so its video path cannot unlock anything specific. I keep the popup reference and give it a callback keyed by the tool's name that calls Unlock(true), which is probably the animated variant. Passing a callback beats having IapPopUp search for tools by shop type, since several tools may share one iapShopType and only the clicked one should unlock. IapPopUp needs SetVideoUnlockCallback, and OnClickVideo must invoke it and close itself. Both still need writing there.

The test goes to level 14, clicks the fourth-bar tool, and triggers OnClickVideo. After a quarter second the "unlocked" child's scale should be mid-animation. After two more seconds the tool should have no children left and no IapPopUp should remain on the canvas.